Colours picked from the upper rows of the AutoCAD ACI palette (hues in the 100s and 200s, and the greys 250–254) come out wrong when converted to RGB, and they don't round-trip back to the same index. Drawings using these indices render with incorrect colours. Every standard palette entry should map to its documented RGB value and back again.

AutoCadColors already handles the basic indices: ACI 5 resolves to Color4f.Blue through GetColor. Something in the palette data or in the index-to-colour mapping probably goes wrong further along, in the higher hue rows and the grey ramp at 250–254. Index 100 should be 0,255,63, index 180 should be 63,0,255, and the greys should step from 51 at 250 to 214 at 254. ConvertRgbToAci is probably affected too, because it most likely searches the same table and would return a neighbour or a duplicate entry. I would rather correct the table entries against the standard ACI values than add special-case arithmetic in the converters. That keeps ConvertAci2Rgb and ConvertRgbToAci consistent with each other.

A test should check both directions for several indices: a full-saturation hue (100, 180), a pale tint (131), a muted shade (143, 212), a dark shade (249), and two greys (250, 254). It should compare through ToUint32 so that float rounding of value/255 does not matter. The round trip only passes if no other index in the table holds the same RGB value, so I need to check that there are no duplicates.